The water wheel block code is hard to read. Local variables have clumsy names, such as the behavior lookup being called by a mangled form of its type name. There are also needless temporaries, such as copying the horizontal facings into a local array only to loop over it once. Related helpers have the same kind of naming, with one-letter or misspelled locals. I want this tidied so the placement check and the particle spawning read clearly. Behavior must stay exactly the same, so that future fixes to the wheel logic are easier to review.

Right now the water wheel block fetches its BEBehaviorWaterWheel in two places: the interaction-help callback, GetMatchingStacks, and the particle routine. Both store it in a local named bEBehaviorWaterWheel, which is the type name with an odd prefix. In the particle routine that name appears many times in a dense block. The block checks power, hasSpin and PowerSetting above 5f, computes angleRadDiff, branches on UNDERSHOT, BREASTSHOT and OVERSHOT to add particles, and finally writes lastAngleRad back. The long name makes those lines hard to scan. The cause is only naming. Nothing here is functionally wrong, so the goal is readability with no change in behavior.

I'll rename the local to wheelBehavior in both places. It says what the value is without repeating the type, and the type is already written in the declaration. In the placement check, the code first copies BlockFacing.HORIZONTALS into a local array and then loops over it. I'll loop over BlockFacing.HORIZONTALS directly. Iteration order and content are the same, so the loop body keeps its behavior: it gets the neighbour block as IMechanicalPowerBlock and checks HasMechPowerConnectorAt against the opposite face.

I'm choosing a pure rename over a deeper restructure, even though the code invites one. The three type branches could become a switch, and the repeated lookups could move into a helper. The OVERSHOT and UNDERSHOT checks are separate ifs rather than else-ifs. Since power.type holds one value, only one branch fires anyway, so restructuring wouldn't change output. Still, mixing logic edits into a naming pass makes review harder. I'll keep every condition, comparison and call exactly as it is.

A few edge cases need care. GetMatchingStacks uses the null-conditional on GetBlockEntity, but the particle routine calls GetBehavior directly on the block entity. That routine relies on its surrounding catch of NullReferenceException to log instead of crash. I'm leaving that pattern alone: the rename must not add or remove a null check, or the catch's behavior would shift. The particle field names, overshotSplashpParticlePos and the others, live on the behavior class. Renaming them would reach beyond this file, so I won't touch them here and they probably deserve a separate look. The rename has to be complete inside each scope, including the final lastAngleRad assignment, or the build breaks.

The same cleanup goes through neighbouring files. In WaterwheelHelper.Instance the singleton local c becomes helper. In the wheel-type detection, uppermiddlPenstock and upperleftPenstock become upperMiddlePenstock and upperLeftPenstock, to match their position variables. In the repair utility, results becomes newBlock, because it holds the block from EmitNewBlock and is used for orientation checks, clear-to positions and the log line. All of these are locals, so no public surface moves. Any other files in the same pass still need a check for stale references.

No new tests are strictly required, since behavior is unchanged. A test should still pin down a few things. Placement rejects or accepts the same neighbour connectors across all four horizontal facings. The interaction help returns its itemstacks only when the wheel IsComplete and returns null otherwise. Each wheel type spawns the same set of particles: one for undershot, two for breastshot, two for overshot. lastAngleRad ends up equal to AngleRad after a spawn pass. Compiling cleanly is the main guard against a missed rename.